The version-area index has to tell the shared JSON document reader whether it actually holds the store lock. The reader uses this to decide whether it may repair a damaged file. A reader that timed out waiting for the lock must never quarantine or overwrite a document that another process may be writing.

The index calls `_belge.Oku` from two places. The read path takes `DepoKilidi.Dene` with a 250 ms wait and passes `kilit is not null`. The update path holds `DepoKilidi.Al` and passes `true`. The document reader's parameter is now `kilitli`, meaning the lock is held and repair is allowed. When it is true and the main file is corrupt, the reader quarantines the file and, if a usable `.bak` exists, writes it back in its place. Otherwise it only returns the backup or the default. Both call sites still use the old name `uzlasmasizOlabilir`, which reads as "may be inconsistent". That is close to the opposite of what `kilit is not null` means.

I only rename the argument at both call sites. The values already match the new meaning: true only while the lock is held, and the comment about a lockless reader still holds. Tests should check three things. First, a corrupt file read without the lock is left where it is while `.bak` contents are returned. Second, the same read under the lock quarantines the file and restores it. Third, a file with a newer schema version is still read, and `Yaz` then throws `DepoSurumuYeniHatasi` during an update. Any other callers of `Oku` probably need the same rename.